Our test code is full of explicit casts to Question whenever it reads an entry out of a window's question group, for example when picking the colour or glass question to set its current answer. Question lists now hand back Question objects directly, so these casts are redundant noise. They make the tests harder to read, hide where real type conversions happen, and draw redundant-cast warnings. Please drop the casts throughout the tests that read question-list entries, without changing what any test does or asserts.

In this test file, every time a test pulls a question out of a window it writes something like a Question cast wrapped around oSet.Windows[0].QuestionGroups[0].Questions[0]. That happens for the colour question in several tests, for the glass question, and once in a single long statement where the cast appears twice, on both the target and the source of a CurrentAnswer assignment. The values are then used as Question: CurrentAnswer is set, Answers is indexed, QuestionID is read, and DisplayName is checked in assertions.

The casts only made sense while the question collection exposed its entries as something other than Question. Now the indexer on the question list gives back a Question, so each cast converts a Question to itself. The compiler treats it as redundant, and a reader may wrongly assume a downcast that could throw is happening. I cannot confirm this from the sibling test files that get the same cleanup, where questions[0].DisplayName and questions[0].Answers are also read through a cast, so I still need to check the QuestionList definition before I rely on it.

My fix is to delete the casts and keep everything else. I want to avoid two easier-looking options. Switching the locals to var would hide the type that the tests depend on. Adding a typed helper to get a window's question would add code that this cleanup does not need. The declarations stay as Question oColor, Question oGlass and Question oConfiguredColor, so each line says which type it works with, and the only difference is that the needless conversion is gone. The casts elsewhere on these lines have a real purpose, such as AWindowset from the class factory's GetObject and AWindowGroup from its windowgroup lookup, since those calls really return a broader type. I leave them as they are.

The single-statement case needs care. The expression that assigns CurrentAnswer from the same question's Answers[2] must still target the property on the list element, not a copy. Question is used as a reference type everywhere here, since the tests change CurrentAnswer on a local and expect the window set to reflect it. So taking out the parentheses and cast keeps the meaning the same. Indices stay untouched: Questions[0] is colour and Questions[1] is glass, and the RemoveAt calls that drop a question from a set happen at the same points in each test, so the later reads see the same elements.

Other test files have the same pattern, and I should sweep them all together so no leftovers remain. One sets the colour answer before pricing a group, and another asserts on the glass question from the entry-door query. In the same pass a UI file gets small tidy-ups: locals are no longer assigned a value that is overwritten straight away, and a hard-coded notes column index becomes the existing NotesDisplayIndex. That last item is separate from the casts, but it is the same kind of noise reduction. I will also search for any remaining cast to Question on a question-list entry, so that the warning goes away everywhere at once.

No new test is needed because behaviour does not change. The proof is that the existing tests compile without the casts and pass with the same assertions. Examples include the one expecting "Bronze" as the colour's CurrentAnswer DisplayName after global changes, and the nomenclature mapping tests built on oColor.QuestionID and Answers[2].ID. If any of them fails, it means the list does not return Question as I expect, and I need to look at that before removing more casts.